The Penta Howe geometry code is hard to follow and hard to check against the datum record it fills. Local names such as bottomZ2, x, ps10, kpx1 to kpx22, web10 and d10 do not match the datum field names, the W1 to W9 labels in the error messages, or what the values are. Several values are passed to constructor positions whose names suggest something else. Please rename the locals so each one reads as what it is and lines up with the field it feeds. Every computed value and every error message must stay exactly as it is now.

Today the heel branch computes the Z of the heel upright's inner top corner and stores it as bottomZ2, which reads like a second bottom-chord height. The strut run, W10x1 less the heel width, is just x. The panel-point section is worse. ps10 is the panel width, and kpx1 through kpx22 and kpy2 through kpy13 are numbered in a way that has nothing to do with the PentaHoweDatums fields they feed. Where they are handed to the constructor, the order reads kpx18, kpx19, kpx20, kpx17, kpx16, kpx15, kpx14, so anyone checking against the record has to work out the mapping by hand. The plate calculator already reads fields like X5_16, so the datum naming is the one that matters.

The upright and diagonal locals have the same problem. web10 is the upright nearest the peak, but its diagonal is labelled "Penta Howe W1" in its error message. The thetas are numbered 10, 8, 6, 4, 2 while the labels run W1 to W9. I want each local named after the datum slot it fills. So x5_2, y5_2, x5_16, x4_2 and so on, with x10 to x16 in the order they are passed. The king-post face values become kpx1, kpx4 and kpy2. The uprights become w2, w4, w6, w8 and w10, the diagonals w1, w3, w5, w7 and w9, and theta1 to theta5. Then each argument list reads in order and each name matches its message label. For the heel, heelTopZ and strutRun say what the values mean. The heel plate code in the metal plate calculator uses heelTopZ for the same quantity, so the two stay consistent.

I could also tidy the maths. x16, x15 and x14 are recomputed with the same expressions as x2, x3 and x4, and x13 equals x5. Collapsing those would be tempting. But this is meant to be a rename only, and the constructor takes them as separate arguments. I keep every expression as it is and only update the comment: w4 takes x15 as its x, so x15 and x3 must stay equal. The low-angle refinement loop keeps its first estimate plus two passes. The ten-degree threshold and the scarfed and five-point profiles stay as they are too.

The main risk in a rename like this is a silent swap. That means an old name mapped to the wrong new one, or a diagonal picking up the wrong upright's X1. I check each one by its expression, not by its old name. x10 must still be span minus scarfTotal minus three panels, x14 scarfTotal plus five panels, and w1 must still start at peakX minus webHalf against w2. Each later diagonal must start at the X1 of the upright one panel nearer the peak. The run denominators must keep the same sign, for example x4 - x3 - webDepth for W3. The EnsureDenominator message strings stay untouched.

Nothing outside this method should need changes, since the datum record's shape and field order are unchanged. Callers that read fields such as X5_16 should see identical values. The metal plate calculator gets matching clarity renames for its heel-top and slider-plate locals, but its formulas stay the same.

A test should pin down that the output does not move. Build datums for a known case, such as span 300 with scarfTotal 6, where the comment puts panel points at 30, 54, 78, 102 and 126. Then assert every datum field to tight tolerance against values captured before the rename. Heel member profiles should be checked for both a strut steeper than ten degrees and a flatter one, so both branches are covered.